In the outpatient fee upload step, the variable that receives the failure text from the center upload is named `jaFee`. That name suggests a fee JArray, but it actually holds an error message. The name misleads anyone reading or changing the error path. The code should be renamed so its intent is clear, with no change in behaviour.

Right now `Process` declares `jaFee` as an empty string. It passes it as the out parameter of `hBus.uploadFeeToCenter` along with `TradeEnum.OutpatientFeeUpload`, the batch size 50 and `jaItemInput`. On a non-zero return it hands `jaFee` to `Exception("费用上传", ...)`. So the variable only ever carries the failure text. Its `ja` prefix reads like a JArray, and it sits right beside the real array `jaItemInput`. In the inpatient upload code I am giving `jaFee` to the actual fee array, so keeping the same name for an error string here would confuse things further.

I'll rename it to `errMsg` and update both uses: the out argument and the `Exception` call. The call, its arguments and the success path stay the same. This is a pure rename, so no new test is needed. The existing outpatient upload tests should still pass, with a failed upload still surfacing the center's message under "费用上传".